In the routine that keeps a sub-grid's energy values (kW, kWh/year) and volume values (m³/h, m³/year) in step, the four converter variables are named backwards. The one called "M3H to kW" actually converts kW to m³/h, and so on for the others. The results are correct today, but every call site reads as if it applies the wrong conversion. That invites someone to "fix" it into a real bug. The names should say what each converter does, and the computed values for profiles, stations, consumers and the last group of definitions must stay exactly as they are.

The method builds four converters from `EnergyConverterFactory.CreateConvertor`, all using the selected gas's heating value `Hi`. The comment above them says the factory converts from its first scale to its second. Read that way, the variable `convertorM3HtoKw` is built with `KiloWatt` first and `CubicMetersPerHour` second, so it turns kW into m³/h. `convertorKwToM3H` is built the other way round and turns m³/h into kW. The yearly pair, `convertorM3StoKw` and `convertorKwToM3S`, is inverted in the same way between `KiloWattHourPerYear` and `CubicMetersPerYear`.

Next I check the call sites against what the objects really do. `profile.Peak_E = convertorKwToM3H.Convert(profile.PeakConsumption.m3h)` feeds m³/h into an object that really goes m³/h to kW, and the kW result is stored in `Peak_E`. That is correct. The `else` branches use `convertorM3HtoKw`, which really goes kW to m³/h, to fill the `m3h` fields from the `_E` values. That is also correct. The same holds for `SYC_E`/`syc.m3y`, for station `Qmax_E`/`Qmin_E`, for consumer `Q_E`, and for the final loop's `Qmax_E`/`Qbase_E`. So the behaviour is right and only the names lie. Each line looks like it uses the wrong converter, and a reader who trusts the names will "correct" a call site and break the numbers.

I can fix this in three ways. I could swap the scale arguments in the factory calls and keep the names. Then every call site would also need its converter swapped to keep the behaviour, so that touches every factory call as well as every call site for the same result. I could trust the names and swap the call sites alone. That would actually invert every conversion, so it is wrong. Or I can rename the variables so each name matches the scales it is built with, and update every use to the new name. The last option keeps each factory call's argument order exactly as it is. Each assignment ends up using the same underlying converter object as before, and only the identifier changes. I'm choosing the rename, because the factory arguments together with the comment already define the direction, and they are the source of truth.

The renaming has to be done consistently. After it, the `== 0` branches that fill an `_E` field from `m3h`/`m3y` must use `convertorM3HtoKw` or `convertorM3StoKw`. The `else` branches that fill the volume fields must use `convertorKwToM3H` or `convertorKwToM3S`. A half-renamed call site would silently flip a conversion, so I'll go through every use in all four loops. That includes the two-line branches for `def.Qmax_E` and `def.Qbase_E`.

The existing quirk in the last loop stays as it is: only `Qmax_E == 0` decides the direction, so `qbase.m3h` can be taken from a zero `Qbase_E`. The comment there already documents this, and a rename doesn't touch it. The yearly converters also remain separate from the hourly ones, because their factory scales stay as they are.

A test should pin the behaviour, not the names. It should set a known `Hi` and give a profile zero `Peak_E` and a known m³/h. Then it asserts that `Peak_E` equals m³/h converted to kW, and checks the reverse when `Peak_E` is non-zero. It should do the same for `SYC_E`/`syc.m3y`, a station's `Qmax_E`/`Qmin_E`, a consumer's `Q_E`, and the last loop's `qmax`/`qbase` pair. Ideally it runs against the current code first, so it shows the values are identical before and after the rename.